When an approved, open commitment is carried into the next year, ActNoToNextYearRestV1 writes bgtBudget lines whose bgtMoney should be the open amount summed per account key. The summed column is aliased "Money", which is also the name of a SQL Server data type, so the query is ambiguous to read and at risk of breaking. The carried lines should take their amount from a clearly named column. The function's header comment also presents its reading of parPlanCodes and parPassFlag as settled. It should say that this meaning is inferred, so nobody relies on it unknowingly.

The carry-over path in ActNoToNextYearRestV1 reads the commitment's header from actMain, joins it to the leaf visa lines from LeafSql(), and groups by word number, department, work unit and user, and the line's account fields. Those fields are outlay year, plan, outlay code, source, account kind and biz code. Each group's Sum(L.acvMoney) is exposed under the alias Money. The loop then reads Row("Money") into @bgtMoney for every bgtBudget insert, with a memo of "結轉 " plus the word number.

The weak spot is the alias itself. Money is also the name of a SQL Server type, so "Sum(...) As Money" is easy to misread and probably fragile under a stricter parser or a later edit. A reviewer can also confuse the alias with a real acv or bgt column. I rename it to SumMoney in the select. The one place that reads it, Row("SumMoney") for @bgtMoney, has to change with it, otherwise the row lookup fails at run time.

I could bracket the alias as [Money] instead, but that keeps the ambiguous name and still needs matching care in the row lookup. A distinct name removes the doubt in both the SQL and the VB. The GROUP BY list stays exactly as it is, so each carried line still represents one account key of the commitment.

The header comment needs honest wording. Nothing I can find in the callers pins down what parPlanCodes and parPassFlag mean. The function already treats parPlanCodes as the ticked "ver:plan" level-1 plans, with "" meaning all, and treats True as marking the new record approved. I keep that behaviour but state that it is the plainest meaning taken, not a documented contract. The return codes stay the same: the new acmNo, -1 when there is no such record, -2 when the word number already exists in the next year, and -3 when nothing is open to carry. The parameter list does not change, so callers are unaffected.

These carried lines feed the over-budget check, and CheckBudget now matches budget to commitments by year, plan, outlay year, outlay-code prefix, source and account kind, no longer by biz code or department. So the amounts written here have to be right per account. A test should carry one of the seeded 114CO commitments and confirm three things: bgtBudget gets lines of kind parBgtKind for the next year, each bgtMoney equals the open sum for its account key, and the memo names the word number. A second carry of the same word number should still return -2.